Building a protocol frame always fills the trailing check field with a CRC32, whatever the protocol defines there. Some devices expect a different check value instead: a low-byte-first CRC16, a JAKA-style CRC8, or a simple byte sum. Frames for those devices come out wrong and are rejected. When the last field of a protocol definition is named "CRC16", "JAKA_CRC8" or "SUM", the frame should carry that check value, computed over the right bytes. All other protocols should keep getting the CRC32 they get today.

Right now the frame-building routine calls GetProtocolCRC with a uint out parameter, so every protocol gets a CRC32. The check type should follow the last entry in mNetworkProtocolFieldList. Its Name is a natural switch, since the protocol definition already names that field. Each scheme also covers a different span of fields. CRC16 starts at field 0, JAKA_CRC8 starts at field 1, and SUM starts at field 3. In every case the span runs up to, but not including, the check field itself. I gather those bytes with each field's GetValueByte and compute the value. CRC16 uses CRC.GetCRC16_LowFirst, JAKA_CRC8 uses CRC.MyCRC_GetCRC8, and SUM is a byte sum that wraps. Any other name falls back to the existing GetProtocolCRC, so current protocols behave exactly as before.

The three results have different widths. So the value comes out as an object and not as a uint. The code after the call, which assigns the value to the last field, still needs a look. It must accept the boxed type and write it at the correct width. An empty field list makes the last-index lookup throw, so I wrap the body in try/catch and log through WriteLogError. If there are fewer fields than the start offset, the data is simply empty. MyCRC_GetCRC8 takes its length as a byte, so payloads longer than 255 bytes would be cut short. That limit probably deserves a comment.

Tests should cover each named scheme against known frames, to confirm the start offsets and that the check field is left out. They should also check that an unnamed last field still yields the old CRC32.